The settings classes for the shipping integrations (Poczta Polska, Allegro, DHL24, GLS and others) all raise their change notifications through a helper named just `px`. The name says nothing about what it holds. Anyone reading a setter has to go and look it up to see what is being passed to `OnPropertyChanged`, and the cryptic name is repeated in dozens of setters across several projects. I want the helper to have a clear, descriptive name, used the same way everywhere. No property should change behaviour, and no property should notify under a different name.

Every property setter in this settings class follows the same shape. It compares the incoming value with the backing field and returns early if nothing changed. Otherwise it stores the value and calls `OnPropertyChanged` with a member of `px` named after the property, such as `px.WstawiajMaseZDokumentu` or `px.DomyslnyTermin`. The same pattern appears in the DO_POCZTY, DO_DHL24 and DO_GLS settings classes. Judging by the usage, `px` probably holds one pre-built change-notification argument per property, so setters do not allocate a new one on every change. Whether it is one shared type or one per namespace still needs a look before I start.

The problem is readability, not behaviour. `px` is a two-letter name with no meaning I can recover from the code. Someone maintaining these setters cannot tell from the call site that it is a table of change arguments. The name is spread across many setters in several integrations, so the confusion is repeated everywhere. I will rename it to `ArgumentyZmian`, which says plainly that these are the change arguments and fits the Polish naming used by the properties themselves.

I am choosing a straight rename over the alternatives the code itself suggests. I could switch to `nameof(...)` strings, or add a `[CallerMemberName]` overload of `OnPropertyChanged`. Either would drop the cached arguments and change how notifications are built. Either would also touch the signature of `OnPropertyChanged`, which is a larger and riskier change than the real complaint calls for. A rename keeps the members exactly as they are, keeps the early-return guards untouched, and leaves the notification mechanism as it is.

The rename has to be complete, or the build breaks. In this file that means every setter in the mass, bank account, insurance, declared value, delivery options, content description, default term and pickup point sections. The other integrations need the same treatment: the Poczta settings class, DHL24 and GLS, plus any further classes that use `px`. I also need to find the definition of `px` itself and any other code that reads its members. One member needs extra care. `ZaznaczajDoreczeczenieWGodzOd20Do7` has an unusual spelling, and I will keep it exactly as it is so the member and the property still match. Renaming that member would be a separate change.

Edge cases are mostly about not drifting. Each setter must keep passing the member that matches its own property. A copy-paste slip here would raise notifications for the wrong property, and the bindings would silently stop updating. The string properties keep whatever comparison they use now. GLS uses an ordinal `string.Equals`, and the others use `==`. I will not touch those comparisons.

A test should set each property to a new value and check two things. First, `PropertyChanged` fires exactly once. Second, its property name equals the name of the property that was set. Setting the same value again must raise nothing. Running that across the settings classes of every affected integration would catch a missed or mismatched member better than reading the setters by eye.